The language-option handler still reaches the player profile through the bare `Profile` name. The profile is now reached through the settings data, and other UI code is moving the same way. This handler has to read and write language and name at that location so it keeps building and stays consistent.

When a language is chosen, the handler disables input, stores the new language on the profile and calls `Text.SetLanguage`. It then checks whether `Fonts.TrebuchetMs` can render the saved name. If it cannot, it logs a warning and resets the name to `Config.DefaultName`. Every one of these profile accesses goes through `Profile` directly. The options-language model and the rate-us title now use `Data.Settings.Profile`, so this handler is the part that has fallen out of step.

I am only changing the access path to `Data.Settings.Profile`. The order of steps stays the same: the language is set before the render check, so the check runs against the new language's font. I'm not adding a local alias, to match how the other files spell it out in full. It still needs a look whether `Data.Settings.Profile` persists these values the same way the old `Profile` did. A test should pick a language whose font cannot draw the current name and confirm that both the language and the reset default name end up on `Data.Settings.Profile`.